The API implementation lives under the IxteMex.Api namespaces, yet many places still refer to contract types by their old Front.Api-qualified names. Examples are the preliminary order interface used in not-found errors and method signatures, kitchen DTOs, and the base entity and address classes. These leftovers keep the old namespace tied into the code and block finishing the rename. Every such reference should point at the IxteMex.Api equivalents, with no change in behaviour.

In the preliminary order service, the code throws EntityNotFoundException with typeof(Front.Api.Data.PreliminaryOrders.IPreliminaryOrder) in three places: the lookup by id, the update path where the order is missing or Deleted, and the OrderWasDeletedException catch. GetPreliminaryOrderSource also takes that Front-qualified type. The unqualified IPreliminaryOrder used with Services.FrontEntities.TryGet is a different, internal type. That is probably why these spots are fully qualified rather than shortened to the bare name, which would resolve to the wrong interface. So I keep the full qualification and swap only the root to IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder. A plain find-and-replace on "Front" would be too broad, because names like Services.FrontEntities must stay as they are.

The same rename has to land in the V10 and V10Preview2 operation services: GetPreliminaryOrders, its Projector, and CreateKitchenOrder's KitchenOrderDto. It also covers the V10 Projector's kitchen CreateFrom overloads and casts, and the Brd entity classes City, Street, Region and Reserve. Those classes need both their base class and the explicit IEntity.Id implementation renamed. Other files still need a look for stray references. The build is the main check. A test should also pin down that a missing or deleted preliminary order still throws EntityNotFoundException, carrying the requested id and the IxteMex-qualified interface type.